Several UI test classes each carry their own copy of the same steps: opening an image through the toolbar's Open button and its file dialog, and reading the displayed picture back as a bitmap through the picture control's BMP writer. The region-OCR test also hand-builds an xdotool command in screen coordinates to drag a selection. These copies are starting to drift, and new tests would have to copy them again. I want these steps shared once by the test support, with the drag expressed in picture pixels, so every test opens, inspects and selects the same way.

Today OcrTests and ImageTests each define a private Shared Open that registers a handler for "DialogForm" choosing the file, clicks OpenToolStripButton and pumps messages. The two are identical. Reading back what En1 shows is done three ways: ImageTests has a private Shown that writes a 24-bit BMP under a Guid name in its folder, while OcrTests and ScanTests inline the same SetIOProperty("BITSPERPIXEL", 24) and SaveToFileBMP calls, each into a fixed "shown.bmp" in a folder of their own. The selection test in OcrTests computes the control's screen corner and zoom factor and formats an xdotool mousemove/mousedown/mousemove/mouseup string itself, then waits for En1.Selected.

The cause is simply that every class grew its own helpers around the same Form1 controls. The shared Ui class already holds OnDialog, ChooseFile, Pump, Run, WaitUntil and NewFolder, so these three operations belong beside them as public shared members: OpenImage, Shown and Drag. I keep OpenImage exactly as the private Open bodies read, only calling the Ui members directly, so behaviour for every caller stays the same, including ImageTests' broken-file case that wraps the open inside Ui.Answer.

For Shown I need a file name that cannot collide across calls or classes. ImageTests used a Guid file name because one test reads the picture more than once; in Ui I have no per-class folder, so I write "shown.bmp" into a fresh NewFolder() on each call, which gives the same isolation. The caller owns the returned Bitmap and disposes it with Using, as all three callers already do; the Bitmap keeps its file open until then, which is why each call getting its own folder matters. ScanTests then no longer drops a BMP into its "empty" folder, which is probably cleaner.

Drag is the one that changes shape. The inline version mixed units: the start was corner plus one screen pixel, an intermediate move at corner plus 20 screen pixels, and only the end point scaled by Zoom / 100. I would rather have both ends given as picture pixels and converted the same way, with the intermediate move at their midpoint, so the drag covers the same picture region whatever the zoom. The OCR test becomes a drag from (4, 4) to (1000, 250), which still lands inside the upper line of text and stays above the "Lower words" line drawn at y 400. Drag waits for En1.Selected with the same 5-second limit but does not return the result; the test then asserts window.En1.Selected directly, which fails the same way if the selection never appears.

Other than the three test classes, nothing needs to change; the Ui additions only use members it already has. I should check that no other test class keeps its own Open or BMP readback; if one does it should switch too, but I will verify rather than assume.

As for what the tests should pin down, they are themselves the checks: the red-band pixel at (10, 280) through Ui.Shown, the gray-pixel check in ScanTests, the sizes and status text after Ui.OpenImage in ImageTests, and "Upper words" from the region OCR after Ui.Drag. If they all still pass unchanged in their assertions, the shared helpers behave like the copies they replace.